The FF converter's marshal and unmarshal objects are empty shells today. The converter has no way to give them a native marshaller, there is no way to turn a host-form value into FF wire bytes or back, and disposing them releases nothing. Callers need to marshal typed values into a buffer, read back the accumulated bytes, clear them, and unmarshal values from wire bytes into host form. Native errors should surface as TAPIException. Two smaller gaps should also close: the time-difference structure's size should be available without an instance, and TDate should be constructible from its component values.

Right now TFFMarshal holds only a protected IBLMarshal* field and TFFUnMarshal only an IBLUnmarshal* field. Nothing assigns either one, and their public surface has no operations. Both Internal_Dispose methods call Internal_Uninit, so each class needs an Internal_Uninit of its own that actually releases its interface. The new TFFConverter constructor gets an IBLFFDeviceInfo* from the component factory and expects to build both objects from it. That means each class needs a constructor taking that pointer.

I'm making those constructors internal and having each one ask the device-info interface for its own object, through CreateMarshal and CreateUnmarshal. A nonzero status throws TAPIException with the status cast to TAPIError. This matches what TFFTypeInfo does with CreateTypeInfo. I also considered having these objects call the converter's GetCommonInterface lazily on every operation. I'm not doing that: it would tie them to the converter's lifetime and repeat the null check on each call. Creating them up front means a constructed wrapper always holds a live interface, and users cannot create one that is not bound to anything.

The operations are thin forwards to the native interface, each followed by the same status check. On the marshal side, Reset clears the accumulated bytes. Marshal takes a type code, a TDataBuffer, a byte count and a start index, and passes the buffer pointer offset by the index. GetBuffer wraps the returned pointer and size in a new TDataBuffer. On the unmarshal side, SetBuffer points the unmarshaller at a slice of a TDataBuffer. The documentation must say that the bytes are read in place, so the caller has to keep the buffer alive until unmarshalling is done. Unmarshal takes a type code and a length and returns a new TDataBuffer flagged UnMarshalled. The length only matters for types whose size the caller supplies: bit strings, octet strings, and visible strings including their terminating zero. Who owns the memory behind GetBuffer's and Unmarshal's results, and what the UnMarshalled flag changes about freeing it, still needs a look in TDataBuffer. The flag is probably there so that buffer is released through the right path.

Release casts the interface to IBLBase* and calls Release, then nulls the field, so a second dispose does nothing. The converter disposes ErrorDecode, FFTypeInfo, UnMarshal, Marshal and DevInfo before releasing the device-info interface. Each child therefore releases its own object while the parent is still alive, and the converter's order already covers that.

Two small changes belong in the same file. The time-difference structure's GetSize only returns a fixed total: its comment says 6 bytes, 4 for the millisecond count and 2 for the day count. It reads no instance state, so it can be static. Any callers that use it through an instance will need updating. TDate already has protected fields for milliseconds, minutes, hours, days, months, years and day of week but no constructor that sets them. I'm adding one that takes all seven values in that order.

Tests should cover the following. A value marshalled and then unmarshalled with the same type code comes back with the same host bytes. Reset followed by GetBuffer drops earlier output. The index argument really offsets into the data. A failing native status turns into TAPIException carrying that code. The buffer from Unmarshal has UnMarshalled set. Disposing either object twice is harmless. Static GetSize returns 6. The TDate constructor stores each argument in the matching field.